The interaction-diagram code in the EC2.Math routines is hard to review. Its small helpers have opaque names such as bfz, bgk, ask, arw, akt, ajb and asn. Readers cannot easily confirm what they do. That includes the rule that caps each bar's stress at the design yield value with the sign of its strain, where the load case comes from, and which point coordinate is taken as the centroid. I want these calls to read as what they mean, consistently across the EC2.Math routines. Every computed diagram must stay exactly the same.

Here is what the code does now. It checks `ask(GetShapeData(data.Element))` to decide whether the bottom and top covers differ, and without that both fall back to `Cover`. It picks the load case through `GetCaseForCheckboxes(arw(akt(data.Issue)))` and reads As1 and As2 through `ajb`. If As2 is larger, it swaps them so that A_s1 is the larger area. It takes `z_T` from `asn(T_0)`. Inside the strain loop, each bar's stress starts as `eps * Es`. When `bfz(eps) * Es >= Fyd`, the stress is replaced by `bgk(eps) * Fyd`. None of these names says what it computes, so the comments carry all the meaning.

What they mean can be read from the surrounding code. The comments describe the capped stress as the limit "with the sign of the strain". A sibling routine already writes `System.Math.Sign(eps1) * Fyd` directly after a `bfz(eps1)` test. So `bfz` is an absolute value and `bgk` is a sign. `ajb` converts a data cell to a boxed double before the cast. Elsewhere one line already casts through `(DataCell)` directly, and I leave that as it is. `asn` returns the point's Y coordinate, which is what `z_T` and `xG` expect. `ask` reports whether separate d1/d2 covers are used. `arw(akt(...))` fetches the analysis and then its axial-force-with-bending data. I use `Abs` and `Sign` for the stress cap, and `GetUseD1D2`, `GetAnalysis`/`GetAFWithBending`, `CellToBoxedDouble` and `GetPoint2dY` for the rest. I am not restructuring the yield cap into a clamp helper or merging the duplicated loops, because this change is meant to preserve behaviour exactly.

A few edge cases need checking. At zero strain the absolute value is below `Fyd` unless `Fyd` is non-positive, so the sign branch is skipped. At exactly `Abs(eps) * Es == Fyd`, the capped value equals the elastic one anyway. The comparison stays `>=`. The swap logic and the `AreaData` cast for As2 are untouched. The same helpers appear across the sibling routines: the tension H-section interaction, the rectangle bending with axial force, the buckling-context setup (`asj` becomes `GetUseBuckling`), and the flange-ratio search (`bgg`, `bhp`, `asg`). These all need the same renames so that no file mixes old and new names. Some calls such as `bbq` and `GetAFWithBABending` probably still need a look.

A test should compare the Mc and Nc arrays before and after for several sections. It should use a rectangle with and without distinct covers, and a case where As2 exceeds As1 so the swap fires. It should also cover strains where one bar yields in tension and the other in compression. The arrays must match exactly, not just within a tolerance.